FormMain does not build: two of its partial-class files each declare a private static IsInsideFolder(string, string) with different meanings. One takes a full target path, the other a name relative to the base folder. The picon folder check should have one definition and behave the same everywhere.

This file declares IsInsideFolder(folder, target). It treats an empty folder as the current directory and trims trailing slashes before adding one separator. It then checks whether the full path of the target starts with that base, ignoring case. The picon file declares a method with the same signature that expects a relative name and joins it to the base itself. Because the class is partial, this is a duplicate member. Even if it compiled, one call site would hand a relative name to a method expecting a full path, and the check would quietly give the wrong answer.

I am keeping the full-target semantics, since they handle an empty folder. I will drop both private copies so only one shared definition remains; where that definition lives in the partial class still needs a look. The picon call must change to pass imagepath + name instead of just name.

A test should confirm three things. A name containing "..\" is skipped. A sibling folder like "C:\Picons\AB" is not treated as inside "C:\Picons\A". A plain file name inside the type folder is accepted.